When the delivery comment is edited, the delivery model does not refresh its validity flag for that comment. Validation errors can go stale until some other field changes. The comment's validity should be recalculated whenever the comment itself changes, so users see correct feedback right away.

The dependency for IsValidDeliveryCommentPropertyKey runs CalculateIsValidDeliveryComment when either IsSelfServiceProperty or pathToAddress.Combine(CommentProperty) changes. Nearby entries for the address fields, such as the additional-info one, use paths like pathToAddress.Combine(AddressModel.AdditionalInfoProperty), and those point into the address model. CommentProperty has no AddressModel qualifier, so it is probably the delivery model's own property. Prefixing it with the address path makes the trigger listen for a comment property under the address, which probably never fires. The fix is to depend on CommentProperty directly. That mirrors how IsSelfServiceProperty is listed as a plain property key. I'm not switching to an AddressModel comment property, because the validation reads the delivery's comment.

I should confirm that CommentProperty is declared on this delivery class and that CalculateIsValidDeliveryComment reads the delivery's comment. If both hold, nothing else needs to change. A test should set the delivery's comment to an invalid value and then a valid one, and check that the validity flag updates each time without touching the address. It should also check that toggling self-service still triggers recalculation.